The scan tree in the topology scan view stays empty. It shows none of the project's nodes, whether they exist when the scan engine is attached or are added or removed by a scan. Node scan states never update in the grid. Selecting a row reports no node, and asking the tree to select a node does nothing. The result is that a user cannot see what a scan found, cannot follow its progress, and cannot pick a node to view its error log. The tree should list the engine's nodes in order, track changes and state, and report selection both ways.

Today most of the tree's plumbing is stubbed. AddRowData casts the grid's DataSource to a List of clsNodeItem and then does nothing with it. OnSetScanEngine is empty, so the engine's existing nodes never reach the grid and nothing listens for nodes being added or removed. DoRemoveNode is empty. The update method that returns early when there is nothing to do never refreshes the grid when it does have work. gridData_RowColChange exists but is never hooked to any grid event. SelectedNode always returns null, and SetSelectedNode ignores its argument. So the view has no data path at all.

I will keep the grid bound to the same List and change that list in place, calling RefreshDatasource after each change, rather than rebuilding the data source every time. AddRowData treats its position as 1-based, so row 1 is the first item. It inserts at position minus one, clamped with Math.Min to the list's count so that a position past the end appends. It also subscribes to the node's OnScanState so state changes reach the grid. OnSetScanEngine walks the engine's NodeList, adds each node at index plus one, and then subscribes to OnNodeAdded and OnNodeRemoved. DoRemoveNode first returns if the control is disposed or disposing, since engine events can arrive late. It then finds the row by node, unsubscribes OnScanState so removed nodes do not keep calling a handler, removes the row, and refreshes. The update path also calls RefreshDatasource so state columns repaint.

For selection, SelectedNode reads the grid's SelectedRow as a clsNodeItem and returns its Node, or null. I will wire FocusedRowChanged to gridData_RowColChange in the constructor. That handler raises OnNodeSelected only when a node is selected. This matters because SelectRow first leaves all rows, and that intermediate step should not report a null node. Because SelectRow leaves and then re-enters, SetSelectedNode, which looks up the node's index and calls SelectRow, also notifies listeners when the row was already selected. The error log needs that. A node that is not in the list is ignored. The engine's added and removed handlers should still be checked to confirm they route to AddRowData and DoRemoveNode on the UI thread.

A test should load the view for a project with one device whose DTM cannot be obtained. The grid should list "Project" and "Device1" in order. Selecting the device and pressing Start should end with the Project node selected and states of NotScanned and InternalError. Selecting the device again should then fill the error log grid.